Changing the color of a solid's edge recolors the whole solid, but undoing that step leaves the new color in place. Undo should bring back the solid's previous color, including when the solid had no explicit color, so users can trust undo after recoloring.

When an edge of a solid is picked, the code keeps `before = hit.Value.Entity` and runs `c.Modify`, whose callback sets `e2.Color = parsed` on the whole entity. It records an undo only when `Modify` reports at least one modified entity. That undo is `c.Update(before, before)`, which replaces the entity with itself. The old color is never kept anywhere, and if `before` is the object the callback changed, it already carries the new color. So undo restores nothing.

I will read `before.Color` into a nullable `oldColor` before the change. The undo action will look up the current entity with `c.Find(before.Id)` and set the color back to `oldColor` through `c.Modify`. Going by id rather than holding the `before` reference probably copes better if the entity is replaced later. If the lookup finds nothing, the undo does nothing instead of failing. A null `oldColor` is restored as null, not as some default color. Tests should cover three cases: recolor and undo returns the original color; recolor and undo a solid with a null color returns null; and undo after the entity is gone does not throw.